Moving a child to a new parent from a thread that needs marshalling can fail when the queued call's result comes back as null. One overload throws on the unboxing cast, and the other probably fails to compile or misbehaves. Both should report false instead.

In both move-child paths, when methodExecutionManager.InvokeRequired is true, the call is queued through AddMethodQuery with InternalMoveChild, and the returned object is cast to the result. The overload that passes -1 as the position does a straight (bool) cast. That throws if AddMethodQuery returns null, which probably happens when the queued invocation produces no value or is abandoned. The overload that takes a position casts to bool? and assigns that straight to retVal. If retVal is a plain bool, that doesn't compile. Either way, a null result isn't handled.

I'll make both sites match: cast to bool? and fall back to false with ??. A missing result then means the move did not succeed, which is what a caller checking the return value would expect. I don't want to change AddMethodQuery's contract, because other callers may depend on it, so the fix stays local. A test should stub the execution manager to require invoke and return null, and assert that both overloads return false without throwing. A true result should still come back as true.